The purchase report opens filtered to a single product: whichever product the product drop-down shows first. Nobody can see every product's purchases together, and a user who opens it may think the first product's rows are the whole picture. The report should open on the purchases of every product, and a user should still be able to narrow it to one product afterwards.

Right now the purchase report form fills cmbItemName straight from GetProductList and binds it on ItemName and ItemId. The first real product is selected by default, so the initial load shows only that item's purchases. The form needs an "All" choice. I'll insert a row at index 0 using the ML_AllDropDown resource string and leave its ItemId empty, so it is selected when the form opens. This follows the same CommonClass.InsertDataRow pattern the inventory consumption screen appears to use. I would rather do that than add a separate checkbox or a new mode. The query path then has to treat a missing ItemId as "no product filter", and I still need to check that it does.

The test should pin the default state. I'll insert two items bought today whose names sort at opposite ends, "AAA Purchased" and "ZZZ Purchased", and give each a tPurchaseDetail row. Then I'll show PurchaseReport and read the DataTable bound to PurchaseReportViewer's single data source. Both names must be among its ItemName values. I'll use a superset check so that other data in the test database doesn't break the test.